The power-supply status read uses bare register numbers for the output block and the control word. Nothing ties those numbers to the device's register map, so a wrong or changed address would go unnoticed. The read should name its registers while still hitting the same addresses.

Right now this method sends two reads through ctx.CommandQueue. The first reads 3 holding registers starting at address 2. The second reads 1 register at address 89, which the comment below it describes as the control bits. Both numbers are literals in the lambda, so anyone checking this code has to trust the comment or look up the manual. I want to use the named entries in SpsRegisters: VoltageOutput for the output block and SystemStatus for the control word. I need to confirm they resolve to 2 and 89; if either differs, this edit quietly changes which registers get polled.

The counts (3 and 1), the 100 ms timeouts and the queueing through ExecuteAsync stay exactly as they are. I leave the "Register 89" comment alone, since it still matches the value. A test with a mocked Modbus client should assert that the two requests go to addresses 2 and 89 with those counts, so any future change to the constants is caught.